The test helpers release each DTM by calling only PrepareToRelease, even when the test has put the DTM online. A DTM that is still online refuses to be released, so tests leave DTMs online and connected behind them. A real frame always releases a DTM's communication before releasing the DTM, and the tests should follow the same order. Every test that takes a DTM online, including the child DTM in the Bluetooth channel test, should end with communication released and then the DTM released, so that later tests start from a clean state.

Today the View helper's Dispose closes the form and then calls Dtm?.PrepareToRelease(). In the constructor the Frame is a local variable, so Dispose has no frame to work with. Several tests take the DTM online through the online callback, for example with SetCommunication on the Ble family. The comment I want in Dispose states the cause: an online DTM refuses its release. So PrepareToRelease alone is not enough. Program.ReleaseCommunication(dtm, frame, log) already performs the frame's sequence, and it needs the frame because it waits for frame events. The same gap exists in other test files, and those need the same call before their PrepareToRelease.

I will keep the frame in a field and, when Dtm is not null, call ReleaseCommunication and then PrepareToRelease. I am calling it even for views that never went online. I expect PrepareToReleaseCommunication to behave harmlessly in that case, but that still needs a look. In the Bluetooth channel test the child DTM is started on the same frame and released inside the callback-using block. That child must also have its communication released first, so I capture the frame in a local named host. I pass it a throwaway StringWriter as its log, since its logging is not asserted.

One edge case is a stale "OnOnlineStateChanged False" left in the frame's queue by an earlier reconnect. ReleaseCommunication could mistake it for its own release. The helper therefore needs to drain those events before asking the DTM. A test should pin down three things. Disposing a view whose DTM is online completes. The release log shows PrepareToReleaseCommunication succeeding before the DTM is released. The child DTM in the channel test releases without being refused.